In BikesProfile.FromJsonData, the local that holds the profile being built is called `bikeprofile`. That name is awkward, repeats the class name, and is inconsistent with the naming cleanup elsewhere, such as the `arrayList` local in RewardGroup.ToJsonData. I'd like it renamed to something clearer so the serialization code reads consistently. Behaviour must not change.

Right now FromJsonData creates a new BikesProfile in a local named `bikeprofile`. It then adds each non-null Bike parsed from the "Inventory" list to `_inventory`, adds each entry of the paint job list that is a string to `_paintJobIds`, and returns the object. The name is lowercase run-together and just repeats the type, so it adds nothing. Inside a factory method on BikesProfile, plain `profile` is enough. I'm renaming it to match the same kind of cleanup in RewardGroup.ToJsonData, where `arrayList` becomes `groups`.

This is a local rename only, with four uses: the declaration, the two Add calls, and the return. Nothing outside the method can see the name, so no callers change, and the JSON keys and filtering stay the same. Because behaviour is unchanged, a test would only need to confirm that parsing valid data still fills the inventory and paint job ids, and that null bikes and non-string ids are still skipped.